The team ranked test adds Ann to the battle royale queue with user id 90001, the same id the battle royale tests use for their own Ann. Tests can then depend on each other's leftover state. This test's queued player needs its own id so it passes regardless of what ran before it.

Right now this test starts Alice's battle royale, waits for her to appear as Player_1, then dispatches a raw BATTLE_ROYALE request for Ann with userId 90001. It asserts that Player_2's Label_Name reads "Ann" before the room starts. BattleRoyaleTests also queues Ann as 90001 through its Queue helper. The server keeps players in Players, keyed by user id. So if state carries over between test classes, a request for 90001 probably lands on a player the other test already created or queued. That record could carry a different poll history or queue position.

I could reset the server's player table in teardown instead. But that touches shared setup whose lifetime I would need to check for every test class. Giving this test its own Ann id, 90024, is narrower and keeps the intent obvious. I still need to search for other uses of 90024 so the new id does not collide elsewhere. The assertion stays the same. Ann must still show up as Player_2 on Alice's next poll, and that should now hold whatever order the tests run in.